On the flower meeting panel, an empty card still presents a character's name, portrait, unlock share, rest countdown and the info and enter buttons. An empty card should show nothing to tap, and only a card that holds a character should offer its parts.

The prefab registrations build each component's parts in code. For FlowerMeetingItem, the name, sub text, unlock text, role icon, countdown object and the info and enter buttons probably hang directly under the card. That is why hiding ShowObj for an empty card does not hide them. The card's logic already toggles ShowObj and UnShowObj, so the fix is structural. I register FlowerMeetingItem so that each of those parts is reparented under ShowObj with worldPositionStays false. CdTxt goes under CdObj, so the countdown text follows its object. I would rather do this than change the card's show logic to toggle every part one by one.

This moves paths. The enter button becomes meetingItems_0/ShowObj/EnterBtn, and the tests that click it must use the new path. A test should check that meetingItems_1 exists but exposes no clickable child on screen. The UnShowObj content should be checked separately, since it is not touched here.